When the circular progress animation finishes, only the tail arc is redrawn at the final value. The fill arc can stay short and the lead arc stays visible. A finished animation should show every arc consistently at the final value. The progress widget should also work when it has no lead arc, instead of failing.

The finishing method sets mTailPercent and mFillPercent to mLeadPercent. Its comment says all three arcs end at the lead value, yet it redraws only Tail with DrawCircleProgress. Fill therefore keeps whatever partial value it last drew. Lead keeps its alpha, so it may still show on top. I want completion to also redraw Fill at mFillPercent and hide Lead by setting its alpha to 0. That matches what UpdateTail does once the fill catches up, where it sets Lead.Alpha to 0 when mFillPercent reaches mLeadPercent.

UpdateTail also sets Lead.Alpha without a check, so an instance with no lead element probably throws there. I will guard both places with a null check on Lead rather than require every user to supply one. A test should finish the animation early and check that Fill is drawn at the lead percent and Lead's alpha is 0. It should also run the full lifecycle with Lead null and expect no exception.